In the resource-balance adapter, the quotient of a value of 1024 or more divided by 1024 is stored in a local called "kilobytes", but the comment describes it as the gigabyte figure. The misleading name invites mistakes during maintenance. The name should match the unit, with the display unchanged.

When resourceBalance.Metadata.Value is at least 1024, the adapter divides it by 1024 and writes the result to _valueTextView with a trailing space. It uses "N0" when the quotient is whole and "N1" otherwise, with CultureInfo.InvariantCulture. The comment above calls this the first (gigabyte) string, so the value is probably in megabytes and the quotient is gigabytes. Calling it kilobytes contradicts the comment. I only rename the local to gigabytes, in its declaration and in each use inside the ToString call. Nothing else depends on the name.

The formatting logic and the branch stay the same. The unit text still comes from Resource.String.cellular_megabytes. Whether that unit matches a gigabyte figure needs its own look and is not part of this rename. A test should pin the output the comments describe: 1536 gives "1.5 ", 2048 gives "2 ", and 1100 gives "1.1 ". That confirms the rename changes no behaviour.